The component wizard's Generate command needs the driver wizard to build the content subproject from the unpacked template folder. Today the driver wizard can only turn the one dirs template into its output. Nothing copies a template folder, renames its files for the new stream, or replaces the vendor, description, comment, OS version and prefix tokens. Template files also need a way to mark lines that must never reach the output. The tagged-segment rules must stay exactly as they are. A missing template folder or a failed write should stop generation with a clear message.

The dirs routine opens the template with a StreamReader and the output with a StreamWriter. It reads each line and replaces %StreamDriver% with the stream name. It then keeps a stack of open segment indexes, with -1 at the bottom as a sentinel. A line inside a segment whose option is unchecked is dropped. A closing tag pops only when it closes the innermost segment. A line with opening tags pushes each matching segment. Tag lines themselves are never written. All of this lives inside the two Using blocks, tied to that one file and that one token.

The content wizard now calls frmCEDriverWiz.DoContentWizProject and checks frmCEDriverWiz.ProjectAborted afterwards. That means every file in a template subfolder must go through the same segment filtering with a different set of token replacements. I could copy the loop into a second routine, but two copies of the stack logic would drift apart. Instead I'll move the loop into WriteSegments, which takes the reader, the writer and a Func(Of String, String) that converts each line. The dirs routine passes a lambda that replaces %StreamDriver%, which keeps its output as it is. The new DoProject passes ConvertLine. ConvertLine replaces OldStream, OldPrefix with txtStreamPrefix.Text, and the %_VENDOR%, %_DESCRIPTION%, %_COMMENT% and %_OSVERSION% tokens from Project and OSVersion.

Moving the loop brings up shared state. InCodeFlags is a form-level array, and it would carry values from one file into the next. So WriteSegments will ReDim it to CodeSegments.Count at the start of every call. The stack is already local, so each file starts clean. I'll also drop any line containing IGNORE_LINE, but only at the point where a line would otherwise be written. Tag handling is unaffected, and the dirs file gets the same rule.

DoProject builds the source path from the temp folder, txtProject.Text and the subfolder name. The content template (ContentWizDir) goes straight into Project.StreamDir. Any other subfolder gets its own folder there, named with OldStream replaced by the stream name, and file names get the same replacement. If the source folder is missing, DoProject shows a message, sets ProjectAborted and returns False. Failures while creating the folder or writing files are caught and handled the same way. It records the destination in Project.SubDir and appends it to SubProjectList. For a destination containing "3rdParty" it calls MoveCatalogFile. DoContentWizProject and the declarations of ContentWizDir, OldStream, OldPrefix, IGNORE_LINE and OSVersion on this form still need a look, to confirm they exist and are set before the content wizard calls in.

Some edge cases need care. Conversion runs before tag matching. A template whose tag text contains OldStream or a token would therefore be matched after replacement, and that is probably fine but worth checking against CodeSegments. An unchecked segment left unclosed still drops lines to the end of the file, as before. Because the ReDim runs on every call, that no longer leaks into the next file. Files are read as text, so a binary file in a template folder would be rewritten line by line. Whether any template folder holds such files still needs checking.

Tests should show that dirs output from an existing template is unchanged. They should also cover several things in the new code: nested segments where the outer one is unchecked and everything inside is dropped; several opening tags on one line; IGNORE_LINE lines dropped both inside and outside segments; and two files processed in a row where the first leaves a flag set. On the project side, they should check that file and folder names are renamed, that all token replacements happen, that the content template lands directly in StreamDir, and that a missing folder leaves ProjectAborted True and returns False.